When the village loads, generators that are holding stock get no "Collection" call-out, so there is nothing over them to tap to collect. The tests hide this. To exercise "collect all", they build their own call-out manager and bubbles, and one even makes up an extra empty wood generator. What's wanted is for the loaded village itself to give each generator that has stock its collection call-out under the scene's call-out manager, and for generators with no stock to get none. The tap-to-collect tests should then work against the village as it really loads.

Right now `CollectorBuilding.Start` only parses the building's `serverBuildingData` into `currentResource[0]`. Nothing attaches a `Callout` to the building, and the village scene setup never creates a `CallOutManager`. So `collectAllResource` only has something to walk because the tests hand-build one. `CallOuts` creates the manager and adds "Collection" children pointing at the buildings the test picks. The numID test goes further and makes a bare `Building_3_2` with numberID 2 to stand in for an empty generator.

I'll move that into the game. `Start` will look up the scene's `CallOutManager`. When the building has stock and a manager exists, it creates a `Collection_` object parented under the manager, sets its `Callout.CurrentBuilding`, stores it as the building's `callOutObject`, and positions it. An empty generator gets no bubble, and neither does a scene without a manager.

The scene builder will create the `CallOutManager` before `MapDataLoader`, so it should already exist when the generators' `Start` runs. The tests still need one frame for the generators' `Start` to make the call-outs before they look for it. I'm not building the call-out in the creator itself because stock is only known once `Start` has parsed it.

The tests then reduce to loading the village, running a frame, and finding the manager. The first test should still show that collecting wood empties the wood generator and leaves flour at 100. The second test should still see only the numIDs that actually collected. It now relies on the village's own data, which probably needs a look to confirm it has a stocked wood generator and the right set of generators.

The town hall health and resource test adjustments look like separate data-driven updates that come along with this change.